The world map is only a bare camera today, so a player cannot choose a sector, buy a bonus world or move on to a sector's level select. The node map and the stages themselves cannot be loaded at all. All of these screens need to work, so the game can be played from the map into a stage.

Right now Register guards itself with a static registered flag. It maps WorldMap_02 and OpenWorld02 to a plain Camera("Main Camera"). HillSelect, LevelSelect and the individual stage scenes are never registered, so a click that loads them has nowhere to go. I mean to map WorldMap_02 to a builder that lays out the sector buttons, the bonus worlds and the unlock window. HillSelect and LevelSelect each get their own builder. Every name from StageList.GetAllLevels gets a bare camera, so that loading a stage like Hill_02 or Hill_11 succeeds.

I also drop the registered guard. Registration becomes a plain sequence of calls, so it can be rerun, which the tests probably need since they run the player several times in one process. I still need to check that EngineLoop.RegisterScene tolerates being called again with the same name.

On the node map, TriggerLoad has to set the active sector from the chosen level. The tests should pin down several things. A locked sector only shakes and plays levellocked. A bonus world is bought only with enough money. The level select shows the saved hearts and locks. Choosing Node10 loads Hill_11 with Hills_02 as the active sector.